The "update URL" button on the purchases and sales tab does nothing. The portal client has no address or account, so it never gets an access token, and the click ends silently. It should sign in to the document portal with the account configured in CONFIG.INI under [PORTAL]. For documents the portal has, it should write the file's link into the grid and into cyvEncabezado. For documents it lacks, it should leave the link empty and show the portal's message. Without this, users cannot attach the portal's PDFs to their purchase and sales books. The behaviour also needs a test against the portal stub.

Today the token check in MdlConsumoApi goes in a circle. AccessTokenEsValido only tests that the stored token is non-empty. TuHuell__AddAccesToken just calls AccessTokenEsValido back, so no token is ever obtained. btnCompraVentaActualizarUrl_Click therefore returns at its first check. The client side is being rewritten in the same effort: it reads the URL, user and password that the startup loads from CONFIG.INI, asks POST token for a token, and keeps it until it expires. This file is the test side, and it has to prove that the button works end to end.

The handler has two more problems I expect to hit. It works from MdlVariables.DsMenu.Tables[1] and finds the grid row through an unsorted DataView and marcado[4]. It will now take a copy of the grid's own DataSource instead, so the listing keeps the URL it read from the database while the grid gets the new one. ActualizarLink compares num_compro exactly, which never matches a document without a voucher. Treating NULL as 0 fixes that, and my test documents probably depend on it.

For the test, I reuse the setup the existing listing test already does inline. That setup puts Parametros and Comprobantes into the menu, sets the SuperTabItemCompraVenta tag to the book type, sets year and month, and calls Filtrar_CompraVentas. I move it into a Listar(menu, tipo) helper, and the old test calls it inside its loop over types 1 and 2. Its assertions stay the same.

The hard part is the async void handler. After an await, its continuation goes through WindowsFormsSynchronizationContext. Under Mono that context posts to the process's first forms thread, and in a test run that thread has already finished, so the continuation would never run and the grid would stay disabled. I could make the handler synchronous, but I don't want to change production code to suit the test runner. Instead I install a small SynchronizationContext whose Post does a BeginInvoke on the menu window. That requires the handle to exist first, so I touch menu.Handle. Then I call the handler and pump Application.DoEvents until the grid is enabled again, giving up after 60 seconds so a hung portal fails the test instead of blocking it.

The portal stub needs known content. The port comes from PORTAL_PORT, defaulting to 18330, and the document folder from PORTAL_DOCUMENTOS, defaulting to .run/portal under the repository. In the folder for type 34, I write 97001.pdf and make sure 97002.pdf is absent. I write a temporary CONFIG.INI with a [PORTAL] section holding the stub's URL, the user contabilidad, and the MD5 hash of the password from Cls_Utiles.GenerateHashMD5. I point MdlVariables.dirini at it, call carga_servicios_config the way startup does, and delete the file at the end. I need to check that the stub expects the password in that hashed form.

The test should pin three things. The first row gets the stub's link for folio 97001 of type 34 in its url cell. The second row, for 97002, stays empty. The database row for 97001 in this period holds the same link. Two edge cases sit behind this: a missing document must not reuse the previous row's link, and the voucherless rows created by Documento must still be matched when the link is saved.